In the spoilers window's ledger calculation, the variable holding the amount the machine has paid out is called `playedPence`. That reads as money played in, not money paid out. It sits right next to `stakedPence`, which really is the money played. The name makes the payout percentage and the "behind target" sums easy to misread. Rename it so its name matches what it holds. The displayed results must not change.

The method takes `c.PaidRaw`, scales it by `c.PaidUnitTenP` and 10 to get pence, and stores the result in `playedPence`. The stake, `c.Spins` times `snap.PricePence`, goes into `stakedPence`. The paid figure feeds three things: the "paid over N spins" ledger text, the paid-versus-target percentage, and the `behind` value that picks the HOT text. The surrounding comment and the ledger text both call this figure "paid", so "played" is simply the wrong word. Someone reading `playedPence * 100.0 / stakedPence` could take it for a ratio of two stakes. I'll rename it `paidPence` and update every use in this method.

This is a rename only. The `(long)` cast, the `c.Spins > 0 && snap.PricePence > 0` guard and the rounding of the target amount all stay as they are. The output strings are not touched, so no test result should change. Any existing test that checks the example in the comment should still hold: PaidRaw 150 at unit 2 gives £30.00, and 2000p staked at a 78% target with 1500p paid is 60p behind. The nearby `DipSwitchesWindow` also gets a naming tidy-up, `pricesFixed` becoming `fixedPlan`, but it is independent of this change.